The abstract base class for one-argument numeric worksheet functions is named PowerManagment, and nothing in that name says what the class does. Readers can't tell from it what SaveCommand, ViewActions and the many sibling functions have in common. Give it a descriptive name, with no change in behavior.

Right now PowerManagment derives from TFunctionToken. Its constructor passes an argument count of 1 to the base constructor, and it declares an abstract MinusKey1(double, bool) that every subclass overrides. Its doc comment says a single value is computed directly, and an array has the operation applied across its elements. So the class is the shared base for unary numeric functions, and its name says nothing about that. I'll call it TUnaryNumberFunction, which follows the existing T-prefixed naming of TFunctionToken and TParsedTokenKind.

This is a pure rename. MinusKey1 and the constructor signature keep their names. In this file, SaveCommand and ViewActions switch their primary-constructor base to the new name. Every other subclass (BraceStyle, Session, IsMatch, DbiHeader and the rest) has to switch too, and the solution still needs a search for any leftover reference, such as a cast or a type check. No new tests are needed. It is enough that the build succeeds and the existing formula tests still pass.